The simulator view-model code is hard to read. Local names like `data`, `s`, `logvm`, `mntrUnit` and `UpdateSimulateMessage` are cryptic or misleading. Null-forgiving and null-conditional operators are used on values that cannot be null, and there are throwaway temporaries. I want it tidied so intent is obvious, with no change in behaviour.

In the subscriber view model, the lambda that picks a data view looks up `dataViewTable` by (type, domain). On a miss it creates a read-only `SimulationDataViewModel` and stores it. It then calls `data?.UpdateSource(sample)` and assigns `DataView = data!`. After TryGetValue-or-create the local is always non-null, so the `?.` and `!` only suggest a null case that cannot happen. I'll rename the local to `dataView` and drop both operators. The reuse check against `DataView` and the explicit OnPropertyChanged stay as they are, so rebinding behaves the same. Lower down, the `key` tuple exists only to be passed on once, so I'll inline it into the `InvalidateSampleScript` call.

Related files get the same treatment. `UpdateSimulateMessage` becomes `UpdateSimulatedMessage`, and its Subscribe reference has to change with it. The dialog locals get descriptive names, and the single-use temporaries in the log-entry factories and the output reset are removed. Nothing is semantic, so existing tests should pass unchanged. At most one test should confirm that reselecting a (type, domain) reuses the same instance and still raises a DataView change notification.